The goods-selection screen needs a way to run AI recognition on the current camera frame. It should get back the captured image and the recognized spec IDs in recognition order, and keep the request ID so a later learning step can refer to this recognition.

In SelectGoodsViewModel, _aiRecogn.RecognizeAsync returns a JObject carrying "requestId", an "img" image id and a "data" array whose entries hold a "code". Several places will want the same thing: the image plus the ordered spec IDs, with _reqId saved for learning. So I'll write one private async helper that returns a tuple of imageId and a List<long>. It takes a stage string that only labels the log line. I'd rather parse the JSON once here than let each caller dig into it. The service already takes its status through _aiRecogn.GetAiStatus, so I pass that through unchanged.

Edge cases come first. A null result logs and returns a null image with an empty list, and _reqId is left alone. A missing requestId becomes an empty string so a stale id isn't reused. If "data" is absent or not an array, the list comes back empty. Codes that don't parse as long are skipped, and the rest keep their order. A test should cover the order, skipped non-numeric codes, the null-result path, and _reqId being set.